The tests leave two reported figures unchecked. For a retail return refunded fully in cash, the 零售退货单查询 row should show the 69 as CashAmount, with 0 as OtherGathering and 0 as Deposit. A product's 平均零售折扣 should equal its retail sales amount divided by the value of those sales at its 69 retail price. Both figures need test coverage so a wrong split or average is caught.

Right now the retail-return test checks the ticket text, that the query list gains one row, and the saved order's Amount and Payment. Nothing looks at how the query row splits the refund across payment means. The product-statistics test checks quantities and ReturnAmount but never AverageRetailAgio. So either figure could be computed wrongly without any test failing. I'll assert on the last row of QueryRetailReturnOrder: CashAmount 69, OtherGathering 0, Deposit 0, compared as one tuple so a failure shows all three together. That keeps it consistent with the existing per-field casts from the row dictionary.

For the agio, I'll derive the expected value from the same row: RetailAmount divided by RetailQty times 69, rounded to 4 places. A hard-coded number would break whenever earlier tests in the run add more sales. The test already asserts RetailQty is at least 2, so the divisor can't be zero. Rounding to 4 decimals is my guess at the stored precision, and I still need to confirm it against how the statistic is computed and persisted.